Under Mono, when the inventory scan finishes and hides its progress bar from its worker thread, the window's layout runs on that worker thread and resizes the item list there. Hiding the bar at scan end should happen on the window's thread, like its repaints do.

ScanProgressBar already overrides Refresh. If InvokeRequired is true, it hands the repaint to the window's thread with BeginInvoke; otherwise it calls MyBase.Refresh directly. That covers Value changes. The scan also hides the bar when it ends, and that goes through SetVisibleCore on the worker thread. Hiding triggers a layout of the parent window, which resizes the list. That is UI work off the UI thread, the same kind of problem the Refresh override already deals with.

I will override SetVisibleCore in the same way, but use Invoke rather than BeginInvoke. Visibility is state the caller may read straight afterwards, so the call should finish before the worker goes on. A fire-and-forget repaint does not need that. Invoke can deadlock if the UI thread is blocked waiting on the scan, so the code that waits for the scan probably needs a check. A test should hide the bar from a background thread and check that the list resize happens on the UI thread.